The movie search form asks TMDb for posters with vague sizes ("Large", "Thumbnail") instead of TMDb's own width sizes. It also checks the source-language setting against a TMDb-only language type. Posters should be requested at explicit widths, and the language setting should not be tied to one provider, without changing what users see.

Today the form builds its main TMDb provider with PosterSize.Large and the search-results provider with PosterSize.Thumbnail. GetTranslationsAsync returns early when the model's source is not TheMovieDatabase, or when the user's SourceLanguage setting equals TmdbLanguage.En. The poster-size and language enums are being reworked elsewhere in the project, so this form has to follow. I will use W500 for the main provider and W154 for thumbnails. I will compare the English setting against SourceLanguage.English instead of the TMDb-specific value.

I want the concrete widths to match what Large and Thumbnail produced before, so covers and list thumbnails keep their size. I still need to check the old mapping to confirm that. I also need to check how saved settings that hold the old language value load, because a mismatch could silently stop the English short-circuit. Tests should pin down three things. Translations are skipped for non-TMDb sources and for English. They run for other languages. The poster URLs request w500 and w154.